The chart calculator fails to build or run: its day/night hour check names a branch member the Branch enum apparently lacks (it uses Japanese names like U for 卯), and it imports an unrelated repository namespace. Day hours should run from 卯 through 申, as the narrator's text says, so 貴人 placement comes out right.

IsDayHour in RikujinChartCalculator treats 占時 from Branch.Mao through Branch.Saru as day and everything else as night. The Branch enum appears to use Japanese readings (Ne, Ushi, Tora, U, Tatsu, Mi…, with 子=0), so Mao, the Chinese reading of 卯, is probably not a member, and the comparison likely does not compile. The intended rule is clear from the narrator's wording, 卯〜申（昼） against 酉〜寅（夜）. The fix is to compare against Branch.U. I keep the range comparison rather than switching to a lookup table, because the enum order already matches the traditional sequence and other helpers rely on that order too. I also drop the FortuneKit.Application.Contract.Repositories using, which nothing in this calculator seems to need and which probably does not resolve.

The doc comment and the narrator comment should both say U-to-Saru. A test should check the boundaries: 寅 is night, 卯 is day, 申 is day and 酉 is night. It should also check the standard 丑-hour chart, which must come out as night with night 貴人 未.